The ad manager is never brought into the game's lifecycle. Its persisted state is not restored at startup, not written when the other managers save, and it is not initialized during setup. It should load, save and set up alongside the other managers so ad state survives sessions.

Main drives most managers through three phases. Loading runs PowerManager, ProductManager and CapsuleManager load in sequence. The save block persists ProductManager, MissionManager, CapsuleManager, PrizeLineManager, PrizeManager, SoundManager and others. Setup calls on_setup on Statistics, GameMetrics, BonusManager, BoostManager, PrizeLineManager and more. AdManager appears in none of these, so whatever it tracks is probably lost between sessions and never initialized. It probably already exposes load, save and on_setup matching the other singletons, but that still needs a check.

I am not adding a separate bootstrap path. I register AdManager in each existing phase: load after CapsuleManager, save after CapsuleManager, and on_setup right after GameMetrics. That last spot is my guess at where ad handling belongs if it reports metrics, and it still needs confirming. A test should show that state saved in one session is restored after a restart, and that on_setup runs once per setup without throwing when no saved data exists yet.